The slot window, slot-length check and part-power code in EVDOFwdSlotTypeExaminer are full of explicit numeric casts that the compiler would apply anyway: int-to-float when setting the slot boundaries, int-to-double in the minimum-length comparison, and float/int widening when summing samples and counts. The clutter makes the arithmetic hard to read and review, and it hides which conversions actually matter. I want these expressions to read as plain arithmetic. Every computed value must stay exactly the same: sample indices, the SlotExamFail decision and the averaged power.

Today the boundary code computes `num` and `num2` from `slotIndex` with integer multiplication (1024 * 2 for a half slot, 2048 * 2 otherwise) and then casts the product to float. The length check casts the int `num` to double before comparing it with 2047.0 or 1023.0 times `m_overSampleRate`. The power loop casts `pStartX[j]` and `pRangeX[j]` to double before applying `m_marginInChips`, casts each `array` element to double before adding it to the double `num2`, and casts the int `num10` to float before adding it to `num5`. Every one of these is a widening conversion that C# already applies implicitly, so the casts add noise and nothing else.

I only drop casts whose result the implicit conversion reproduces exactly. The integer products are still computed in int and then widened to float on assignment, the same order as now. Comparing an int with a double promotes the int to double. In the margin expressions the double `m_marginInChips` forces the whole sum into double either way, and the outer `(float)` on `num6` and `num7` has to stay because narrowing double to float is explicit. `num5 += num10` widens the int to float just as `(float)num10` does. I am leaving the double-to-float and float-to-double casts around `m_overSampleRate`, the `Math.Floor`/`Math.Ceiling` casts, and the `(double)num5 > 1E-30` check alone. Some of those are required, and the rest I have not looked at in this pass.

One edge I check is that no cast I remove sits inside an integer expression where dropping it would move the conversion point. Here each one wraps an already finished integer product or a single operand, so overflow behaviour and rounding are unchanged. The other files in this cleanup probably get the same treatment, and each removal there needs the same check.

A test should pin down the behaviour, not the syntax. For a few `slotIndex` values, in both half-slot and full-slot mode, `m_FirstSampleIndex` and `m_LastSampleIndex` must not change. Windows just below and just above the 2047/1023 thresholds must give the same SlotExamFail result. The averaged part power for a known sample array must match bit for bit.